When the alarm word has bit 0 set together with a later-listed bit, for example 0x00000201 with bits 0 and 9, the run-mode line shows 电源异常报警 instead of 控制板初始化失败. Bit 0 and bit 20 should take precedence so that the most fundamental fault is what operators see.

Right now the alarm panel checks bit 0 and bit 20 in an if/else-if chain of their own. A second, separate chain follows, starting with bit 18 and then bit 19 and so on. Because it starts with a fresh `if`, it runs even when bit 0 already matched, and any hit there overwrites `labelRunMode.Text`. The comment above it even documents that 0x00000201 ends up showing 电源异常报警.

The simplest fix is to turn the bit 18 `if` into an `else if`, so the whole thing becomes one chain where the first match wins. I'd rather do that than add a guard or reorder the checks. When a nonzero word sets none of the listed bits, the earlier text still stays while the color turns red, and I'm keeping that as it is. I'll rewrite the comment so it states the new precedence. In the test, writing 0x00, 0x00, 0x02, 0x01 to register 1029 should now show 控制板初始化失败. After that the word is cleared and 768 is set, and the line should still show 外控模式.